The wrapper methods HandleError and HandleFailure on this nested helper inside Player take their exception argument under the meaningless name "a". In IntelliSense, in generated docs, and for anyone calling with named arguments, that tells nothing about what is passed. Nearby wrappers have the same problem: the PollingHelper and ControllerHelper constructors use "_parent", "_parent2", "a" through "d", and ConflictState uses "@_" as its type parameter. The parameter names should say what each argument is, so the interop surface reads like a normal API. Call behaviour must stay exactly as it is.

Today HandleError and HandleFailure each take an Il2CppSystem.Exception named "a". Each builds a one-slot stackalloc argument array and fills it with Il2CppObjectBaseToPtr(a), the non-throwing conversion, so a null exception is passed as zero. It then calls il2cpp_runtime_invoke through the cached method-info pointer from DelegateCache and raises any native exception from head. The problem is only the name. It carries no meaning, and it is the first thing a caller sees.

I am renaming the parameter to "exception" in both methods and updating the one place in each body that reads it. I am not changing the signatures any other way, even though the bodies suggest a broader cleanup, such as dropping the unused intPtr result or the leading Il2CppObjectBaseToPtrNotNull(this) call. Those would alter generated-style code that other tooling probably expects in this shape, and they have nothing to do with naming. The stackalloc slot order, the null-to-zero handling and the invoke target all stay as they are. Because C# binds positional arguments by position, existing callers keep working. Only callers that used the named argument "a:" would break, and I should search the project for such uses.

The same renaming goes into the sibling wrappers: "player" and "controllerHelper" for PollingHelper, "player", "context", "layoutState" and "enablerState" for ControllerHelper, and TControllerMap for ConflictState. That keeps the Player helpers consistent. A test should invoke HandleError and HandleFailure with a real exception and with null. It should confirm that the native call still receives the object pointer or zero, and that a native exception still surfaces through RaiseExceptionIfNecessary.